Some request logging in the REST service client carries redundant casts to object on parameters that are concatenated into the log text, notably targetType in AnnotationTargetFindAnnotated and AnnotationTargetGetAnnotations, and valueType in AttrTypeCreate. They add noise and suggest a conversion matters when it does not. These spots should read plainly, and the logged output must stay exactly as it is, since people read these logs when tracing calls.

Today each logged parameter is written as "[" + (object)x + "]" before it goes to LogMethodParams. For targetType, which is probably an AnnotationTargetType enum value, and valueType, which is probably also an enum, the cast changes nothing. When a string is concatenated with a non-string operand, C# already boxes that operand and calls its ToString, so the text in the log is the same with or without the cast. An enum value that has no named member prints as its number either way, so that case does not change either. I drop the cast only on these enum parameters. I keep this round narrow and leave the other parameters, such as annotationTypeId, targetId, name and packageId, as they are. Their types and how they print still need a separate look before I touch them, so I don't want to mix that in here. The same kind of tidy-up is happening elsewhere: a redundant (long) on a zero literal, an IObject cast before .Id, and IEnumerable casts before Select. Nothing else in this file needs to follow from this.

A test should pin down that the Request log line for these three methods is unchanged. For example, the line for AnnotationTargetFindAnnotated should still show targetType as its enum name inside brackets, next to annotationTypeId.